Callers outside the team-skill state machine have no way to read or change the team's energy through it. The only store is the battle-wide one in TeamSkillManager, so they must reach around the machine. They also cannot make the machine move from its idle state into a given team-skill state on the next update. Both should be exposed so other battle code can drive the team skill without duplicating state.

NewTeamSkillMgr exposes teamSkillCasting but nothing about energy. The energy already lives in TeamSkillManager.Instance.TeamEnergy, which the cast spends and the button displays, and it clamps to its own upper limit. I want a TeamEnergy property on NewTeamSkillMgr that only forwards get and set to that store. A separate field would drift from what the button shows and would skip the clamp. Forwarding keeps a single source of truth and leaves clamping to its owner.

For entering a state on demand, the state class already checks readiness against mgr.DesiredPosReady. Transitions into it hang off mgr.noneState.transitionList. I'm adding a write-only trigger on the state. It walks that list, casts each entry to TeamSkillStateTransition, skips nulls, and sets trigger on any transition whose target is this state. The one-shot flag then fires on the next machine update. If no matching transition exists, nothing happens. A test should check that setting trigger makes the next update leave noneState for this state. It should also check that TeamEnergy writes show up in TeamSkillManager, clamped.